The identity-sequence migration step currently runs against every data store in the migration list. It should leave out data stores whose content-initialisation flag does not match the step's own flag, the same way other migration steps are filtered. Today it connects to databases it should skip.

Right now the loop over listeSignaturenMigration in the Identity step takes every signature. For each one it builds a Datenbankzugriff from signatur.ErstelleNameDatenbank() and opens a connection to read the current maxima. The step never looks at signaturInhaltInitialisieren or at its own durchfuehrungInhaltInitialisieren. So a data store marked for content initialisation is also touched by a step that is not meant for it. I want a guard at the top of the loop. It calls SollSchrittMigrationAusgefuehrtWerden with the signature's flag and the step's flag, and uses continue when the step should not run for that store. I reuse that helper rather than write a new comparison inline, so this step makes the same decision as the others. I still need to check that the helper's semantics fit this case.

A test should build the step with durchfuehrungInhaltInitialisieren false and a single signature flagged true, then run fuehreSchrittAusDatenbank against a connection that cannot be reached. It should pass with no exception, which shows no connection to the skipped store was attempted.